In the bulk price update form, if the user generates a preview for one price list and then changes the list selector before clicking apply, the new prices are written to the newly selected list instead of the previewed one. Also, items whose price would drop to zero or below should keep their stored price, but the rounding step can turn that zero into a positive price that then gets applied. Both should behave as the user expects.

Right now the apply handler reads the list id from `_lkpLista.EditValue` when the button is clicked, so the rows in `_preview` can end up in whatever list is selected at that moment, not the one they were computed for. I'll keep the list id in a field set in the preview routine, right where `idLista` is taken from the selector, and have the apply handler use that field. I could instead disable apply or clear the grid whenever the selector changes. Storing the id is simpler, and it makes the preview the single source of truth. The confirmation text still says "la lista seleccionada", which may now be slightly misleading, so it probably deserves a look later.

In the price calculation, a negative result is currently clamped to 0 and then goes through the `_cmbRedondeo` rounding cases. Some of those rules could probably lift 0 to a positive value. Then the "Aplicar skips zero prices" guarantee in the comment fails, and the item gets a made-up price. Returning 0m immediately when `nuevo <= 0` skips the rounding, and it also treats an exact zero the same way. Tests should check that a decrease at or past the current price yields 0 under every rounding option. They should also check that changing the selector after previewing still writes to the previewed list.